Unlocking a gate marks the wrong levels as done. For the first gate it works, but for any later gate it scatters the completion flags across unrelated level numbers instead of the ten levels that belong to that gate. Those levels stay locked, and levels in other gates are wrongly marked done. The gate-select panel has the same fault. Unlocking gate N should mark exactly its own ten levels as complete. The gate-opening routine should also be callable from other code without needing an OpenGate instance.

Each gate branch in OpenGate loops i from 0 to 9 and builds the level number as iGate * i + 1. It then sets "Level_N_Objective_1_Success", "_Objective_2_Success" and so on in PlayerPrefs. For gate 1 this gives levels 1 to 10, which is correct. For gate 2 it gives 1, 3, 5 … 19, and higher gates spread out even further. So the wrong keys are written, and some of them fall far outside the gate's range. The loop clearly means "ten levels per gate", so the number should be (iGate - 1) * 10 + i + 1. That gives 11–20 for gate 2, 21–30 for gate 3, and so on. SelectGatePanel repeats the same loop with the same faulty expression, so I fix it there too. Otherwise the two unlock paths would disagree. Pulling the loop into one shared helper would remove the duplication, but I keep this to a direct, minimal correction in each branch.

I am also making OpenCurGate public static so that other code can trigger a gate unlock directly. That only compiles if the method body touches no instance fields or MonoBehaviour members, so I need to check that it uses nothing beyond its parameter and PlayerPrefs. A test should unlock each gate, check that exactly the keys for levels (N-1)*10+1 through N*10 are set, and check that no other level's keys change. Gate 1 must still produce levels 1 to 10.